The supplier agreed-price catalog screen has no automated test. Editing a product's agreed price and saving should ask for an authorization. Once a valid user approves, the screen should report "Modificación Exitosa" and store the new price on the article. A test should cover this whole path.

The shared helper that opens a menu window and drives it only reaches the window when a dialog shows up. Some menu entries open their form without ever showing a message box, and for those the test's window callback never runs. The helper needs to handle both kinds of window so such screens can be tested.

The helper first sets the session globals. It then passes `Responder` a click action, an expected reply, and a callback. The callback records the first form it sees into `primera`, runs the test's `ventana` action on it, captures any exception into `fallo`, and closes the form. That callback is only reached when `Responder` intercepts a window. From how it is wired, `Responder` probably hooks dialogs or new forms as they appear while the click runs. If the menu item simply opens a form, and that form shows nothing that `Responder` catches, `ventana` is never called and the test silently checks nothing useful.

I want the helper to work even when interception doesn't fire. I'll pull the callback out into a local lambda, `usar`, so it can be called from two places. Inside the click action I'll snapshot the open forms with `Abiertas()` before `PerformClick`. After the click, if `primera` is still Nothing, I'll take the newly opened forms (current minus snapshot) and hand the last one to `usar`. The `primera IsNot Nothing` guard keeps this idempotent, so the form is never processed twice if `Responder` already caught it. I could instead change `Responder` itself, but that is shared by other tests and I'd rather keep the fix local. Using `.Last()` assumes at least one new form opened. If none did, it throws, which seems acceptable because that is a real failure for a menu test. I should confirm that `Abiertas` returns forms in opening order.

The new test, J037, creates an article, an inventory row for branch 16, and a user "autoriza" with profile 5. It opens `tFormCompraPrecioProveedor` and sets the PRECIO cell of that article's row to 25.5. It commits the edit through the BindingContext so the grid's data source sees the change. It then clicks `TSGuardar` inside a nested `Responder`, whose callback fills `FormAutorizacionesSimples.txtUsuario` and clicks `btnAceptar`. I need to check that the password field isn't also required, or whether "autoriza" alone is sufficient in that dialog.

The assertions should pin down two things. The collected message texts should contain "Modificación Exitosa". `costopactoprov` in `articulo` should equal 25.5 for the article, which proves the save actually persisted through the authorization step rather than just showing a message.